When the VM listing is cancelled, the Citrix Xen client does not stop. The per-VM guest-metrics lookup swallows the cancellation, so the listing goes on with null IP and OS fields. A cancelled listing should abort right away. One bad record should still leave its fields empty and not break the enumeration.

In the Citrix Xen client, the listing makes one extra round trip per VM through TryGetGuestMetricsAsync whenever the guest-metrics ref is present and not "OpaqueRef:NULL". That helper wraps its work in a bare catch that returns (null, null). The catch is meant to stop one malformed or failing record from aborting the whole listing. But it also catches the OperationCanceledException thrown when ct fires, so a cancelled caller gets a full listing with nulls. My fix is an exception filter, catch when (!ct.IsCancellationRequested). Other failures, such as an HTTP error or a bad parse, still give nulls. I could catch OperationCanceledException separately, but HttpClient timeouts also throw that type, and a timeout on one VM should probably stay tolerated. Checking the token itself keeps that case tolerated.

The vSphere client has the same pattern in TryGetGuestIdentityAsync and needs the same filter. The comments on both clients should also say that cancellation is the exception. A test should cancel the token during the guest lookup and expect the listing to throw. A second test should make one VM's lookup fail without cancellation and expect null IP/OS for that VM while the rest of the list comes back.